In the add-managed-folder dialog, picking the source folder with the browse button should name the pair after that folder, so a user does not have to type a name by hand. The browser should also open on the folder already typed into the source path box.

The source folder can be typed into SrcPath or chosen through the browser behind NetworkRefButton_Click. From the user's side, only the browse route needs to give a name. After the user picks a folder, RootName should end up as that folder's last path segment. I still need to check in the form's code whether the handler fills RootName after OK, and whether the browser starts on the typed path. Either of those could be the gap. If the name comes from the chosen path, it should probably ignore a trailing separator so that the name is never empty.

Tests in this suite drive forms by calling private handlers by name and answering modal dialogs from a timer. So the natural test sets SrcPath to a "Drawings" folder and runs the handler through Answer with a null answer, which presumably just confirms the dialog. It then asserts that RootName is "Drawings". This pins two things: the browser opens on the typed folder, so plain OK returns it, and accepting the browser names the pair. The test does not need a real folder choice.